The redemption tests in the game test suite have to match what the stub game server's codes file grants, and two of those codes are being revised. NEWCAT is to bring cat 25, and the gift code becomes NUTGIFT, which grants 5 of nut 1 and 2 refresh tickets once per user. The tests should check those grants, the head-icon choice and the "already used" path. Separately, the proxy logging test binds a fixed port, 18091, so it fails whenever that port is taken on the machine. It should run on any machine.

Today the head-icon test redeems NEWCAT, waits until Data.GetCatSave(28).lv is above zero, then clicks the Cat04 cell in the ChooseCat grid. It checks that the tick ("duihao") moves from Cat01 to Cat04, and that both the panel's headicon sprite and the reloaded save's account.headicon equal Data.GetCat(28).image. The gift test redeems CATGIFT and expects goldfish to rise by 100 and silverfish by 500. A second CATGIFT should show "该激活码已使用" and leave goldfish unchanged. Both tests encode specific grants from the stub server's codes file, so once that file names cat 25 and a NUTGIFT code, these assertions are stale.

For NEWCAT, I change the cat id to 25 throughout: the Until condition, the image comparisons and the comment that names the code. I also have to pick the right grid cell. The grid is probably ordered by cat id or acquisition, and with 25 in place of 28 the new cat probably lands in the third cell, so the click and the tick check move to Cat03. I need to confirm the grid order before relying on that. The absence check on Cat01's tick stays.

For the gift, I snapshot Data.GetCountNut(1) and account.refreshticket before redeeming NUTGIFT. I wait until the nut count reaches the old value plus 5, then assert the tickets rose by 2. The reward popup, the invalid-code path with NOSUCHCODE and the reused-code message stay as they are. After the reuse, the nut count must still be the old value plus 5. That pins down "once per user" without depending on tickets as well. Waiting on the nut count rather than the tickets is arbitrary, since both land from the same reply, but the waited-on value should be one the final assertion rereads.

The proxy test constructs Proxy with 18091 and puts that number into the HttpProxy command. A fixed port collides with anything else on the box, including a parallel test run. TestGame already finds a free loopback port for the game server by starting a TcpListener on port 0, reading its endpoint and stopping it. Rather than copy that block into the test, I lift it into a public static helper on TestGame and have both the server setup and the proxy test call it. The test then passes the chosen port to Proxy and into the proxyPort argument. The usual race remains, where another process grabs the port between Stop and Proxy.Start, but it is far less likely than a hard-coded number being taken.

No production code needs to change for these tests. The stub codes file has to stay in agreement with the comments I write, so I will check it when I edit them. The assertions that matter are specific. Cat 25 becomes the saved head icon after a reload. The nut and ticket amounts arrive exactly once. The proxy test's log check, which stays as it is, still passes when the proxy sits on an arbitrary port.